Deserializing a response fails when the input stream cannot seek, such as a network response stream. After peeking at the first two characters to detect an empty "\r\n" body, the code needs to rewind, which such streams do not support. Both deserialization paths, the Response one and the generic typed one, should work on forward-only streams without losing the peeked characters.

Right now both methods wrap _input in a StreamReader and read two characters into _buffer. If those characters are not "\r\n", they call _input.Seek(0, SeekOrigin.Begin), set Position to 0, and hand the raw stream to XmlSerializer. On a forward-only stream the seek throws. Even on a seekable stream, reading the raw stream after the StreamReader has buffered from it is fragile. Rewinding is the wrong tool here. Since the reader already holds the data, I will keep everything inside it. I capture how many characters Read actually returned, build a string from that many buffered characters plus _reader.ReadToEnd(), and deserialize through a StringReader. Using _count instead of the whole buffer matters when fewer than two characters are available.

The reader decodes the text before it reaches XmlSerializer, so the serializer works on characters and not bytes. An encoding in the XML declaration probably no longer drives decoding, and that is worth checking against real payloads. Both methods get the same change: one uses the cached serializer and the other builds an XmlSerializer for type. Tests should feed a non-seekable stream holding valid XML to each method and check that it deserializes intact, including the first two characters. A "\r\n" body should still take the else branch.